When a SQL Server login's properties are edited and saved, a change to its default database is ignored. No ALTER statement is produced for it, so the server keeps the old default. Reading logins back from the server also leaves the default database empty, so the properties form can't show the current value. Logins should load with their current default database. Changing it, alone or together with a new password, should produce the matching ALTER LOGIN so the new default actually takes effect. Without this, users have to write the change by hand.

Right now the login reader fills in only Id, Name and AuthType (from the "type" column). The default database is never set, even though the create script already emits WITH DEFAULT_DATABASE. On save, the UserSaveContext tracks only PasswordDifferent, and GetUserSaveScript_Alter runs only when the password changed. So editing just the default database produces no ALTER, and the edit is lost without any error.

I'll read default_database_name into a new Database on load. The login query probably needs that column selected, so I should check it. I'll add a DefaultDatabaseDifferent flag next to PasswordDifferent. It's true only when the edited user has a DefaultDatabase and its name differs from the original's, compared case-insensitively with null-safe access on the original. A null edited value counts as "no change" rather than "clear it", because SQL Server can't unset a default database. The alter step then runs when either flag is set. Inside it, the default database has to join the existing clause instead of starting a second WITH. If the password clause was already written, I append ", DEFAULT_DATABASE=[x]". Otherwise I start a new "WITH DEFAULT_DATABASE=[x]" line. The name goes through EscapeIdentifier.

Tests should cover a few cases. Changing only the default database should produce exactly "ALTER LOGIN [alice] WITH DEFAULT_DATABASE=[shop]". The existing rename, password and roles sequence should still come out in order. An integration test should create a login through the form and then change its default through properties. Elsewhere, the new-login handler should reload the created user from the server so the node has its real id.